Switching the tool tips off on the main window does not silence all of them. Once the user turns tips off, the buttons on the big menu bar (for example Settings) still show their tip when hovered. Dividers and shapes still show the tips they raise through the shared application context. Other forms' tips keep appearing too. The switch should mean what it says: while tips are off, no tip from the program appears anywhere. When they are on again, all tips should show as before.

Today btnToolTip_Click only sets Active on frmMain's toolTip1. The menu bar buttons are ucPanel controls, and each has its own toolTipPanel. Other forms have their own toolTip1. Dividers and shapes go through AppPrimaryCurrentContext.ShowToolTipForControl, which calls toolTip.Show whatever the state. None of these look at the switch, so the only tip that goes quiet is the one on frmMain. The context already holds _bToolTipsActivated, and that flag is the one place that knows the user's choice.

I could find every ToolTip and flip its Active, but that means tracking instances across forms and controls. It is also easy to miss one made later. Instead I want each hover-driven tip to ask the context at the moment it is about to appear. I'll add a Popup handler on the context that sets e.Cancel from the flag. Then I'll hook it into the ucPanel constructor, the base form's toolTip1 and frmMain's toolTip1. The three ShowToolTipForControl overloads are a separate path, so each of them gets an _bToolTipsActivated check before calling Show. That covers callers whose ToolTip has no handler attached. The doc comments on those overloads and on the base toolTip1 should say this.

The test needs to pin down both paths, before and after the switch. For the hover path it drives the Settings button's toolTipPanel through its internal Present method. For the direct path it calls the context with a fresh ToolTip that has no Popup handler. It then reads each tip's tooltip_window visibility and expects both shown first, then both hidden after btnToolTip_Click. It must hide and dispose what it opens so later steps stay clean.